When loading the notification-type configuration fails, the failure sticks. The empty result is cached as if it had loaded, so later calls keep returning it with a success code until the next poll resets it. A save that depends on that load then goes ahead against a config it never read, and can clear categories the user had enabled. Failed loads should report failure, be retried on the next call, and not trigger a save. Disposing should also always drop the query reference.

In getNotifysAsync2, a failed query sets the mask to 0 and still sets NotifyTypeConfigStatus to ExecCompleted. After that, the early-return path answers every caller from cacheNotifyItems with errorcode "0". A failed fetch is therefore indistinguishable from a real "everything unchecked" result. The save method calls getNotifysAsync2 and merges onto cacheNotifyItems so that unspecified categories are preserved. With a bogus all-zero cache, that merge would write zeros for everything the caller didn't mention.

My plan is to keep ExecCompleted only when ec succeeds and fall back to AsyncStatus.Normal on failure, so the next call queries again. The cached-return path derives its errorcode from the status and reports "-1" whenever the status is not ExecCompleted. In the save path, I check the load result: if it is null or its errorcode isn't "0", I forward it to the callback and return without merging or writing. I prefer this to retrying inside the save, because it keeps the failure visible and stays simple. While a load is in flight, the status is presumably something other than ExecCompleted, and the cached path would then report "-1". That is probably acceptable, but I still need to check how the in-progress state is handled earlier in the method.

In Dispose, QueryMsg is only nulled inside the conditional that sends the undo-warning call. I'll move the assignment out of the conditional so the reference is dropped on every dispose. Tests should cover three things: a failed load returns "-1" and a second call re-queries; a save after a failed load never writes; and Dispose clears QueryMsg even when hids is empty.